When the navigation display-matching component is disposed, it still stays subscribed to the session controller's state-change event. A later session state change can then reach a disposed object, and the session controller keeps it alive. Disposal should fully detach it from session notifications.

Right now the constructor subscribes SessionController_OnStateChanged to sessionController.OnStateChanged when the controller is non-null. It never keeps a reference to the controller, though. Dispose unhooks _navFacade.PropertyChanged and clears _navFacade, but it has no way to reach the session controller. The handler therefore stays attached. It keeps this instance reachable from the controller, and it can fire after disposal while _navFacade is already null. I'll store the controller in a _sessionController field in the constructor. Dispose will then unsubscribe and null the field, mirroring how _navFacade is handled. The null check stays, because the constructor tolerates a null controller.

The new block sits before the final cleanup that removes every display. That way no session event can come in during or after that step. A test should dispose the instance, raise OnStateChanged on a fake controller, and confirm that nothing reacts. Another test should confirm that disposing with a null controller doesn't throw. A double Dispose should probably stay harmless, since the field is nulled.